The app's tray icon still uses the Hardcodet WPF taskbar notification library, while the rest of the desktop app is moving to H.NotifyIcon. The tray popup window needs to keep opening next to the notification area on whichever screen edge the taskbar sits: bottom, top, left or right. If Windows does not report an edge, the window should stay where it is. The window should also build against the single consolidated helper namespace instead of the old split between Helper and Helpers.

This window positions itself relative to the tray icon. It reads `TaskbarHelper.Position` and then offsets `Left` and `Top` from the popup tray point. For the bottom and top edges, the offset is the window width plus 100 to the left. For the left and right edges, it is the height plus 100 upward. The point comes from `taskbarIcon.GetPopupTrayPosition()`, a call into Hardcodet's `TaskbarIcon`. The file imports `Hardcodet.Wpf.TaskbarNotification` and both `OceanSync.DesktopApp.Helper` and `OceanSync.DesktopApp.Helpers`. With `TaskbarHelper` now living in `OceanSync.DesktopApp.Helper`, the `Helpers` import becomes dead.

I'm replacing the import with `H.NotifyIcon` and dropping `Helpers`. Each of the eight position reads becomes `TaskbarIcon.GetPopupTrayPosition()`. I still need to confirm that under H.NotifyIcon this name resolves to something that actually provides `GetPopupTrayPosition`, and that it returns the same screen coordinates as before. Otherwise the offsets will drift. I'm keeping the edge arithmetic exactly as it is. Only the source of the point changes, which keeps the migration narrow.

Other parts of the app move in step. The app startup has to force-create the declared icon, because H.NotifyIcon does not create it otherwise. The taskbar view model has to set its icon on the UI thread. The notification action names need to line up across the view models.

A test should check, for each of the four `TaskbarPosition` edges, that `Left` and `Top` come out as the documented offsets from a known popup point. It should also check that `Unknown`, which is what `TaskbarHelper` returns when `SHAppBarMessage` fails, leaves the window's position untouched.